Stopping an application service does nothing useful today. It neither cancels the work running in the background nor waits for it to finish, and it throws when the service is not running. Stopping should cancel and await the background work, and stopping a service that is not running or has already failed should not throw.

The override of StopAsync never calls BackgroundService.StopAsync. It takes _syncLock, throws InvalidOperationException with "Application service is not running" when _isRunning is false, and otherwise returns Task.CompletedTask. So the stopping token passed to ExecuteCoreAsync is never cancelled and the host does not wait for it. The work probably keeps running past shutdown. Also, a service whose ExecuteCoreAsync has already faulted makes shutdown throw.

I could keep the lock and the _isRunning check and simply call base afterward. But I want the quiet-stop behaviour, and the base already handles a service that was never started. So the override should only delegate to base.StopAsync. I still need to check that _isRunning gets reset somewhere now that StopAsync no longer touches it. I also need to rewrite the doc comment. A test should confirm that the stopping token is cancelled, that StopAsync waits for ExecuteCoreAsync to return, and that stopping a service that was never started or has already failed does not throw.